The register queries that select client accounts on the debit side drop every debit row. Debit clients whose Balcashareg is zero should appear, and only those with a non-zero balance should be filtered out. Today both kinds are excluded, so the variants that look only at Drcr = 'Dr' accounts come back empty and the report misses clients it is meant to list. Please make the debit-side filter behave as the existing comment describes: keep debit rows with a zero Balcashareg, drop debit rows with a non-zero one, and leave non-debit rows unaffected.

The filter is a SQL CASE built into lcSqlcmd. For rows where clicont.drcr = 'Dr' it combines two tests. The first is 1 = (case when Balcashareg<>0 then 1 else 2 end). The second is 'Dr' <> (case when drcr='Dr' and Balcashareg<>0 then 'Dr' else '' end). Every other row falls to else 1 = 1 and passes. I trace the debit branch for both balance cases. A non-zero balance makes the first test 1 = 1, which is true, but the second becomes 'Dr' <> 'Dr', which is false. A zero balance makes the second test 'Dr' <> '', which is true, but the first becomes 1 = 2, which is false. So no debit row ever survives.

The comment above the first query says the condition should be true only when Balcashareg is 0. The cause is that the inner CASE of the first test is inverted: it returns 1 for non-zero balances when it should return 1 for zero. Four of the queries also require Clicont.Drcr='Dr' outright, so for them the bug wipes out the whole result set, not just part of it.

The smallest correct fix is to flip that inner test to Balcashareg=0. Then a zero balance gives 1 = 1 and 'Dr' <> '', so the row is kept. A non-zero balance gives 1 = 2, so the row is dropped, and the second test is false as well. I could collapse the whole CASE into something like drcr <> 'Dr' or Balcashareg = 0. That reads more clearly, but the expression is repeated verbatim across several string builds. Rewriting it changes more text and more chances to mistype. Flipping one operator in each copy keeps the shape the surrounding code expects, and the now-redundant second test does no harm. I also need to correct the comment so it describes the new result: for a non-zero balance the first test is 1 = 2 and the second is 'Dr' <> 'Dr'.

NULL is the edge case I care about. If Balcashareg is NULL, Balcashareg=0 is unknown, so the inner CASE falls to 2 and the row is excluded. That matches the current handling of NULL, which also excludes it, so nothing shifts there. Rows with drcr values other than 'Dr', including NULL drcr, still go through else 1 = 1 unchanged. A NULL drcr makes the WHEN unknown and takes the else branch.

The same expression appears in the main query and in the four branch-specific queries later in the method. All five have to change together, or the report will disagree with itself depending on which path runs. It is probably worth searching the rest of the project for the same Balcashareg<>0 CASE fragment, because copy-pasted SQL like this is likely to exist elsewhere with the same inversion. I would not assume that without looking.

A test should set up one debit client with Balcashareg = 0, one debit client with a non-zero balance, one credit client with a non-zero balance, and one debit client with a NULL balance. For each query path it should check that the zero-balance debit client is returned and the non-zero debit client is not. Paths without the Drcr='Dr' restriction should still return the credit client, and the NULL-balance debit client should stay excluded. It should also confirm the Drcr='Dr'-only variants now return rows.